The demo-company seeding code uses field names that misstate what they hold. A customer party id is called `rootAccountId`, a bank account is called `warehouseId`, and cheque lists are called `customers` and `namedDates`. This makes the seeding hard to follow and easy to misuse. The names should say what each field is, and seeding should behave exactly as before.

Here the bounced-cheque alert looks up a cheque whose `PartyId` equals `rootAccountId` and has status `Bounced`. If none is found, it falls back to `StringTable.GetString361()`. It then stores the same id as the notification's `RefId` under the cheque ref type. Since the id is compared against a party id and referenced from a cheque, it is a customer, probably the regular customer, and not an account. The other partial files show the same mismatch: the waste invoice passes it as the party, `entityValues` is keyed by it, and `warehouseId` is used as the bank account when changing cheque status.

Since these are fields shared across the `DemoCompany` partials, I rename them everywhere at once, including where they are declared. Adding comments instead would leave the misleading names at every call site. The comments here and in the entity-save code still say "root account" and deserve a look. A test should check that the seeded cheque alert keeps the same `RefId` and the same cheque number in its message.